Opening the close-item screen for a sale shows a blank page. Nothing loads and nothing can be chosen, so a sale cannot be closed from there. The screen should show the sale's details and its pick lists. Choosing a client should then carry the user on to closing that sale.

Today CloseItemPage only calls InitializeComponent and sets no BindingContext, so nothing on it is bound. Its own comment says the XAML holds only an empty StackLayout, which explains the blank screen. CloseItemViewModel already takes ItemId and Param as query properties and has SetClientInfo. However, SetClientInfo casts the main page's BindingContext to CloseViewModel, which gives null for any other type. It also clears the family, weight and project selections, so the draft always falls back to default ids. Finally, it navigates back with "..", away from the screen.

I'll have the page create a CloseItemViewModel, bind to it, and forward OnAppearing. In OnAppearing the view model loads the sale named by ItemId and the catalogs, but only once, guarded by saleLocalId. It should do nothing when ItemId is not a number or when no sale is found. Once ClientCode comes back from the lookup, SetClientInfo runs on the main thread. It should build a CloseSaleViewModel that carries saleLocalId and push a CloseSalesPage for it, keeping the user's selections instead of clearing them. CloseSalesPage needs a constructor that takes the view model. Tests should pin down that a second appearance does not reload the sale, and that the draft keeps the chosen family, weight and project.